The workspace event provider, and its sibling event providers for edit, map control and version events, are cluttered with casts that do nothing: a value cast to the type it already has, or upcast to object or Delegate where the language converts on its own. The noise hides the real logic of subscribing, matching and releasing the connection point, and makes these files harder to review and maintain. I want the needless casts gone across the providers. Add, remove and cleanup must behave exactly as they do now.

The provider wraps a COM connection point for IWorkspaceEvents. Init looks up the connection point through FindConnectionPoint on the container held in m_wkConnectionPointContainer, stores it in m_ConnectionPoint, and starts a fresh ArrayList of sink helpers. Each add for OnCreateDataset, OnRenameDataset or OnDeleteDataset calls Init under the lock if m_ConnectionPoint is null. It then creates one IWorkspaceEvents_SinkHelper, advises it, keeps the cookie, sets the one delegate, and appends the helper to the list. Remove scans the list for the first helper whose matching delegate equals the handler. It unadvises that helper, and if the list is now empty it releases the connection point and nulls both fields. Cleanup unadvises every remaining sink and releases the connection point the same way.

None of that is wrong. The trouble is how it reads. The out parameter of FindConnectionPoint is already a ComTypes IConnectionPoint, yet it is cast to that same type before assignment. The null test casts m_ConnectionPoint to IConnectionPoint before comparing, which is probably just its declared type. The sink is cast to object for Advise, and to its own type for ArrayList.Add. The delegates are cast to Delegate for Delegate.Combine, the handler to object for Equals, and the field to object for Marshal.ReleaseComObject. Every one of these is an identity conversion or an implicit widening, so it adds length and no meaning.

My plan is to drop only those redundant casts and leave the rest of each method as it is. I also have to be sure no overload choice changes. Advise takes a single object parameter. ArrayList.Add takes object. ReleaseComObject takes object. Delegate.Equals has only the object overload. Delegate.Combine is bound to its two-Delegate form either way. So the compiler picks the same members. Comparing an interface-typed field to null stays a reference check, with or without the cast.

Some casts have to stay because they are real narrowings. Delegate.Combine returns Delegate, so the result must still be cast to IWorkspaceEvents_OnCreateDatasetEventHandler and its rename and delete counterparts. Items read back from m_aEventSinkHelpers come out as object, so the cast to IWorkspaceEvents_SinkHelper in the remove loops stays. The GUID byte table in Init stays exactly as it is. I am also not touching the lock handling, the first-match removal, the break after RemoveAt, or the way both fields are nulled together so the next add re-runs Init. Those are behaviour, not noise.

The same pattern repeats in the other providers: the IWorkspaceEditEvents one, the IMapControlEvents2 one with its this.-prefixed style, and the IVersionEvents2 one. I will apply the same rule to each: remove identity and widening casts on the assignment, Advise, Add and Equals calls, keep the narrowing ones, and keep each file's own formatting. There are probably more providers generated from the same template. They still need a look so the cleanup is consistent rather than partial.

Since the goal is no change in behaviour, the tests should pin down the lifecycle, not the syntax. Adding a handler advises exactly one sink. Removing it unadvises with the stored cookie. Removing the last handler releases the connection point, and a later add runs Init again and works. A handler added twice needs two removes. A create handler never matches a rename or delete sink whose delegate is null. Cleanup unadvises everything left. A clean build with no new warnings is the other check that the overloads resolve as before.